The auto-recovery backup center class has accumulated redundant code: locals initialised with values that get overwritten right away, and time helpers that step through several throwaway temporaries. It works, but it is noisier than it needs to be and trips "unused assignment" style warnings. Tidy these spots so they read directly, with no change to the values produced or to runtime behaviour.

In GetIniData, str is initialised to "0" and then immediately overwritten by the IniReadValue call, so that initial value is dead. GetARBCameraOfResponse declares arbCam as null and reassigns it on the next line from GetARBCamera(UID). GetStTime and GetEdTime each take DateTime.Now, convert it to UTC in a separate variable and then apply offsets step by step. I'll collapse each of these into a single declaration or expression. For GetStTime I keep two steps: subtracting m_nDataRetentionPeriod hours, then m_nCameraSearchDelay seconds, in the same order as now. GetEdTime becomes a one-line return of UTC now plus three hours. I'm not touching logic elsewhere, such as the null check on m_CurrentARBSection or the TryParse fallback.

The same cleanup is going through sibling files in this namespace. There, redundant "as BaseObj" casts are dropped when adding to m_lstData, an unused nSearchDelay computation in ThreadFuncTimelineRequest is removed, and a stray double semicolon is fixed. Since the start and end of overlap track requests come from GetStTime and GetEdTime, a test should check that these still return UTC now minus retention hours and search-delay seconds, and UTC now plus three hours, allowing a small clock tolerance. It should also check that a non-numeric INI value still takes the existing TryParse fallback path.